In the present box, card cells and the card detail popup can show the wrong card once the card list is filtered or reordered. Each cell and its detail view should show the card it actually represents. Selecting an Account-type item should also leave the view usable.

Right now the cell update code checks bounds through cardIdx[cardView.Index] but then reads cardList[cardView.Index], so it uses the display position as a raw position in the list. ShowCardDetail does the same. It bounds-checks index against CardItemList.Length and reads CardItemList[index]. When CardItemIndex maps rows to underlying entries, these raw lookups pick up whichever card happens to sit at that position. I'll send both through the index mapping: cardList[cardIdx[cardView.Index]] in the cell, and CardItemList[CardItemIndex[index]] in the detail, with the bound checked against CardItemIndex.Count. Remapping the whole list instead would touch far more code. CardIndex in the data model currently returns the raw Item3, so the position that detail lookups return stays consistent only if it changes to return the row in cardItemIndex, or -1 when the entry is not among the displayed rows. I'll change it alongside.

The Account case in the item-type switch currently just breaks and never calls ViewEnable(true), so the view can stay disabled after an Account item. Adding that call is probably enough, but the other cases still need checking to see how they re-enable the view. Tests should cover three things: a filtered list where cell N and its detail show the mapped card, CardIndex returning the display row, and an Account selection that leaves the view enabled.